Every helper class finds RemoteDb.db3 by slicing the assembly location at its last backslash. The slice only works when the location contains a backslash, so the database path fails on other separators or platforms. The path should be built portably, and the image-folder path the same way.

In BasePointHelper's constructor, SqlCon is taken as InstallPath.Location up to LastIndexOf("\\"), with "\\RemoteDb.db3" appended. The comment itself says this depends on Location containing a backslash. If the location uses forward slashes, LastIndexOf returns -1 and Substring throws before DBHelper is ever created. The same hand-built expression is copied into Matter, UserManager, LaneHelper, ManagePoint, DeviceHelper and several other constructors or init methods. It also appears in the img InitialDirectory for the file dialog.

I'll use Path.GetDirectoryName plus Path.Combine instead of writing a helper that checks both separator characters. The framework already understands the platform's separators and joins the parts correctly. I'll also trim the comments that describe the backslash requirement, and keep the C:\App example, which still holds. Every copy has to change together so the classes keep agreeing on the same file.

A test should check that C:\App\AutoControl.dll resolves to C:\App\RemoteDb.db3, and that a forward-slash location no longer throws.